Creating a user only checks whether the new person's display name is already someone's login name, not whether the requested login itself is taken. So a request with a new name but a login that already belongs to someone else is not caught by the existence check, and the name-based check can misfire. A new name with a taken login should be refused as UserExists, and nothing should be created for it. The web-level tests should cover this case.

In Users.Create, the guard calls AD.IsExists on User.Name, looking it up as samAccountName, and then writes User.AccountName into samAccountName. The check and the value stored come from different fields, so the existence test is looking at the wrong value. It only worked in the old tests because they reused an identical name and login: "webcreate" on the web side, and "jdoe" as a name in the directory tests. I'll check User.AccountName instead, since that is the unique login the check exists to protect. Keying on the display name as well would wrongly reject two people who share a name but have different logins.

The web test's CreateUser helper builds AccountName from the name with spaces removed and lowercased, so it can't express "new name, taken login". I'll give it an optional AccountName parameter that falls back to the old derivation when absent, so every existing caller behaves as before. The UserCreate test then creates "webcreate", tries "Web Create Again" with login "webcreate" and expects "UserExists". It must also assert that FindObject finds no "Web Create Again" user, so no partial object is left behind. The directory tests get the same case with "Janet Doe" and the login "jdoe". Cleanup of "webcreate" still follows afterwards.